When a download resumes from a partial temporary file, the chunk that crosses the file's current end is written in full. That duplicates bytes already on disk and corrupts the result. Only the part of that chunk beyond what the file already holds should be appended.

WriteLocalTmpFile advances currentlyDownloadedBytes ahead of the data already in the temporary file. It returns early for chunks that are probably still behind tmpFileWriteStream.Position, and writes the first chunk that gets past that check whole. With 1000 bytes on disk and 600-byte chunks, the second chunk covers bytes 600 to 1199. Writing all of it re-appends 600 to 999 after byte 999, so the file grows to 1600 bytes and everything after that point is shifted. The doc comment even describes this "written whole" behaviour as intended, so it needs correcting too.

The chunk's start offset in the stream is currentlyDownloadedBytes minus length. I compute skip as how far the stream Position lies beyond that start, clamped at zero, then write from skip for length minus skip bytes. A chunk that begins at or after the position gets skip zero and is written whole, so normal downloads are unaffected. Skip never exceeds length once the early-return check passes, and that same bound makes the int cast fine.

A test should resume with 1000 bytes on disk and 600-byte chunks. It should expect exactly 1200 bytes with correct content, and DownloadedBytes equal to 1200.